Screens such as the work-order cost report, which asks for a period, and the finance start-up screens need the active company's finance periods and its opening (month 0) periods, each ordered by start date. The data layer has no simple call that returns them, so each screen has to build the lookup itself.

In the DAL class for finance periods, the existing methods are static helpers. Each opens a db_conn named after the calling function and returns its result. There is nothing yet that just hands back the company's period rows. The db_finance_period wrapper probably has get_old_finance_period and get_old_finance_primo_period already, and both take a data adapter and a company id. So I will add two thin static wrappers, GetFinansPerioder and GetAllPrimoPerioder, that pass conn.da and GlobalVar.ActiveId. This keeps the callers free of connection handling and company scoping, and the connection and db object are disposed by using blocks.

The ordering by StartDate is an assumption about what the query returns, and I still need to check it against the SQL. I also need to check what comes back when the company has no rows: probably an empty table, not null. Tests should seed finance_period for company 1 and check that a period prompt or the journal screen sees those rows.